When the player wins an elite battle but already owns every three-star blessing, the blessing choice screen opens with no cards to pick. The player has no way out of it. Nothing else in the reward queue gets shown either, including the cosmic-fragment item reward that should follow. The choice screens for blessings and curios each need a working Cancel button. It should close the screen, end the active choice and let the queued rewards continue, so that an empty offer never strands the player. A test should cover this scenario.

Today the choice screens for blessings and curios come with a card group, a Confirm button and a Reset button. The test helper AddChoiceScreen builds exactly that set. It takes four type parameters for the group, card, confirm controller and reset controller, and the two existing tests use it with the blessing and curio variants. Nothing on either screen lets the player leave without confirming a card. When ChooseBlsManager.QueueRarityChoose asks for three-star blessings and the player already owns them all, the group shows no cards and Confirm has nothing to act on. Because the screen is a pausing popup, the reward queue behind it probably stalls too. That is why the item effect from AddBattleFragmentReward never appears.

To fix this I am adding a cancel controller for each screen, BlessingCancelController and CurioCancelController. Both derive from GenericCancelController and call EventHandler.CallChooseBls_Cancel and CallChooseCurio_Cancel respectively. I am reusing the generic-controller pattern the confirm and reset buttons already follow rather than writing one-off handlers. That keeps both screens symmetric, and the base class probably already wires up cancelButton. Another option is to auto-skip an empty choice in the manager. I am not doing that, because a Cancel button also lets the player decline a non-empty offer, and it gives the popup a clear close path. I still need to check that the managers react to the cancel events. On cancel, a manager should close the screen, clear its choosing state so that IsChoosingActive turns false, and release the queue without granting anything.

The test helper has to change with the controllers. AddChoiceScreen gains a fifth type parameter, TCancel, constrained to GenericCancelController. It finds the "Cancel" child Button on the screen and attaches the controller with its cancelButton set. Both existing tests then pass the matching cancel controller. Their behaviour should not change, since they never click Cancel. The screen template I am building against must have a "Cancel" part, or Part<Button> will fail to find it.

The new test needs the item effect screen, so the inline ItemCard setup from the gain/loss/enhance test moves into an ItemCardPrefab helper. That helper mirrors the existing BlessingCardPrefab and CurioCardPrefab, and both tests use it, which avoids duplicating the itemCountText field wiring.

The test AChoiceWithNothingToOfferIsCancelledAndTheQueueGoesOn sets up the failing case. It gives the player blessings[2], presumably the only three-star blessing in the fixture, named "新星". It queues a three-star rarity choice and then the elite fragment reward read from the "BattleCosmicFragmentReward_Elite" attribute. Once the blessing screen opens, it steps a further 30 frames. At that point it checks that no cards are shown and that the item effect screen has not appeared, which pins down that the queue really waits on the choice. Then it clicks Cancel and steps until the item effect opens. After that it asserts four things: the blessing screen is closed, the manager is no longer choosing, the player's blessings are still just "新星", and no errors were logged.

The edge cases I care about are these. Cancel must not add a blessing, and it must not leave the manager thinking a choice is still active, because that would probably block later queued choices. Cancel on an empty group must not throw. The curio screen gets the same button, but this test only exercises the blessing path. A curio cancel test could follow if the curio manager's cancel handling differs.